The launcher's item tests cover clicking an item but not two of its item-level behaviours. Nothing checks that hovering an item shows a tooltip with the item's name as its title and its path and parameters as the text. Nothing checks that the right-click menu's 管理者として実行 entry runs the item with its parameters intact rather than dropping them. Both should be covered so that a regression in either shows up.

The existing item test already builds a main window with a "touch" item pointing at /bin/touch and a marker path as its parameter, then clicks it and waits for the file to appear. That is a good place to check the tooltip first. I move the cursor to the middle of the item's rectangle, convert that point to screen coordinates for Cursor.Position, and feed a MouseMove, because the tooltip is probably driven by the move handler. Then I read the main window's TtpMsg ToolTip through reflection. The title should be "touch" and the text should be "/bin/touch", a CRLF, then the mark path. That pins down both the ordering and the separator. Since this comes before the click, the launch check that follows is unaffected.

For run-as, I add a separate test next to the copy-path one. It creates its own "runas" directory, so the marker cannot collide with the plain-launch test. It right-clicks the item, picks the RMenu entry of type 147, and asserts that the marker file appears. If the parameters were lost, touch would get no argument and the marker would never exist, so WaitFile catches exactly the failure I care about. Whatever elevation means on this platform, the observable contract is just that the command runs with its arguments. The test should not depend on anything beyond that.